Manager access across the ViewerTown code is verbose. Every call site reaches managers through the generic `Singleton<T>.Instance` wrapper. We want each manager to be reachable directly as `Manager.Instance`, so that call sites read cleanly and consistently throughout the game code.

This file fills the town statistics panel and the player lists. It reads `CitizenCount`, `ActivePlayerCount` and `Players` through `Singleton<SocietyManagement>.Instance`, and `BuildingCount` through `Singleton<Municipality>.Instance`. The same pattern recurs in the audio, camera, district and game-statistics code. I want each manager to expose its own static `Instance`, so call sites name the manager directly. For this file the edit is mechanical: swap each generic lookup for `SocietyManagement.Instance` or `Municipality.Instance`. The null checks on the text fields and the list building stay the same.

This depends on every manager class used this way actually having a static `Instance`. That probably means a self-typed base class or a property on each manager, and it still needs a look. Lifetime semantics need checking too. Code such as `OnDisable` tests `DistrictManager.Instance != null` during teardown, so the new accessor should keep returning null once the object is destroyed, not create a new one. A quick test should confirm that the panel still shows the same counts and that no call site remains on the old generic form.